When a fibre of a cable instance is measured in full through the TL1 hub, the way the cable instance's view does it, the result is meant to land in that instance's refreshed parameters. The SOR file should be stored as a file of the project, and the proto fibre lookup should still find the instance by name. Today this path has no cloud-level test. The test host also cannot build the server provider that the hub's full-trace generation relies on. I want an end-to-end test that pins this behaviour down, so regressions in cable-instance measurement show up.

The cloud tests resolve services through a small type switch in the service locator override. It hands out the credentials, the WCF services factory and fresh hubs, and falls back to `_getInstance` for anything else. The TL1 hub's "GenerateTraceFull" path, when it is given a cable instance and a fibre key, probably needs a `FiberizerCloudServerProvider` to know which server it runs against. The fallback most likely cannot build one with the test site's address. So before I can exercise that path I have to give the locator a provider built from `LorvarelSettings` whose `CurrentFceServer` is `_site` with its trailing slash trimmed. That keeps the URL composition consistent with how the rest of the tests reach the site. This is also why I need the `LorvarelService` namespace import.

I could instead configure the settings globally or register the provider inside `_getInstance`. Adding one branch to the existing switch matches how the other test-owned services are supplied, though, and keeps it local to this fixture.

For the test itself, I open the default project and generate a cable instance, "Drum 4", with serial "S4" and length 2. It has one fibre measurement keyed "0_1" whose `ProtoFiberId` is a fresh guid. I then initialise a `Tl1ServiceHubWrapper` bound to that project and a new OTDR id. Through the hub proxy I invoke "GenerateTraceFull" with a single 1310 nm measurement parameter set (30 pulse width, 10 range, 1 sampling resolution, 15 s averaging), a file name, the instance id and the "0_1" key, just as the view would.

The assertions need to pin down two things. The first is that `GetRefreshedCableInstanceParameters` exposes a wavelength measurement at 1310 under "0_1", and that its `SorFileId` points at a stored project file whose SOR header reports a nominal wavelength of 1310. That shows the file really is project content and not a dangling id. The second is that `GetFirstCableInstanceFileNameHavingProtoFiberId` with the fibre type still returns "Drum 4", so writing the measurement back does not lose the instance's link to its proto fibre. Edge cases such as several wavelengths or an unknown fibre key are out of scope here. Whether the hub tolerates a key missing from `FiberMeasurements` would need a separate look.